Generated DevExpress reports have two problems. The Alnevan logo images get their alt text from a localization key that doesn't resolve to the intended string. Float columns in log reports also don't get the culture-aware two-decimal format with group separators that the comment promises. Accessible descriptions should show real text, and float values should render like "1,234.50".

The company-logo branch and the small-icon helper both set AccessibleDescription through `_localize("Label_AlnevanLogoAltText")`. The localized strings probably carry the logo text under `Label_AlnevanLogoImage`, so the current key falls through and a raw key or empty text ends up as the alt text. I'll switch both call sites to the existing key rather than add a new one, so the strings stay unchanged. In the formatting switch, the `{0:n2}` branch matches `EntityAttributeDataType.Number`, but the comment talks about floats, and the field definitions use `EntityAttributeDataType.Float`. The float case never reaches that branch. Matching on `Float` is the fix. I still need to check whether `Number` needs its own handling.

Tests built with `key => key` hide the key mismatch. The generator in the test should therefore use a real `LocalizationController` lookup for "en". The test should then assert that an Amount Float field's cell has TextFormatString `{0:n2}`, and that the logo's AccessibleDescription is the translated text, not the key.